The panel-name mapping for MenuManager still lists the "moreGamesPopUp" and "nameInputPopUp" fields as "MoreGames" and "NameInput" areas. These two popups should no longer be mapped as named areas, so that the scene setup only handles panels that are actually wanted.

The panelNames table pairs a MenuManager field name with the area name to use when the field's name differs from it. It is used by the scene setup, probably in Menus(). Right now it holds seven pairs. The last two map moreGamesPopUp to "MoreGames" and nameInputPopUp to "NameInput". Those two popups should drop out of this mapping, so I remove both pairs and close the array after the levelRewardPopUpSmall entry. The five remaining pairs stay exactly as they are.

I still need to check how Menus() uses the table. If it walks over every field and falls back to the field's own name when the field is not listed, the two popups might still get set up under their raw field names rather than being left out. In that case the lookup needs a look too. A test should confirm that the two popups no longer produce areas named "MoreGames" or "NameInput", and that the five remaining panels still resolve to their mapped names.